The game still carries XNA 3.x-era code that no longer builds against the current framework: old storage usings, the old render-target and sprite-batch calls, and stale state, texture and particle names. It should build and boot to the title screen with content loaded, so that play can be verified again.

In the initialisation block, game_state and next_game_state both start at GameState.MAIN_MENU, and the comment explains that making them equal keeps a state change from firing on the first frame. The state that now opens the game is GS_START, the "PRESS START" title. So both fields should start at GS_START, and they should stay equal so that reasoning still holds. Setting only game_state and letting a transition carry it across would trigger a change on frame one, so I won't do that. The file also imports Microsoft.Xna.Framework.Storage, which this port no longer uses, since saving goes through EasyStorage. That import goes.

The same cleanup spreads to other files. They get the storage and net usings dropped, ONE_FRAME becomes FRAMETIME, texture and particle enum names change, and the rendering moves to SetRenderTarget(target) and Begin with BlendState. A test should run about ten frames and assert that game_state is GS_START, "PRESS START" is shown, and refraction_effect is non-null. That confirms the content really loaded.